The class that handles resolver, proxy and master-server responses gives every handler the same name, `A`, and tells them apart only by the response type passed by `ref`. Call sites like `s_Database.A(ref s_MasterRoomJoinResponse)` don't say what they do, and searching for one handler returns all of them. Each handler should get its own name that says which response it handles, such as room create, lobby update or max-players update. Every caller should be updated to match. Behaviour must not change; only the names should.

Right now about twenty public methods on this class are all named `A` and differ only in their `ref` parameter type. The types include `ResolverResolveAddressResponse`, `ProxyCheckResponse`, `MasterCheckResponse`, the `MasterLobby*` and `MasterRoom*` responses, `MasterSearchPlayersResponse`, `MasterStatsUpdateResponse` and `MasterUpdatePlayerNameResponse`. The compiler picks the right body from the argument type. Because the parameters are `ref`, the argument type has to match exactly, so the dispatch is unambiguous and the code works. The problem is readability and navigation. In the proxy session's response switch, every branch calls `s_Database.A(...)`. In `QuanovelNetworkClient`, `OnResolveAddressResponse` forwards to a bare `A(ref response)`. A reader has to look at the argument to learn which handler runs, and "find references" on one handler is cluttered by all the others.

I want one name per response, built as `Handle` plus the response's subject. That gives `HandleRoomCreateResponse`, `HandleLobbyForceJoinResponse`, `HandleMaxPlayersUpdateResponse`, `HandleIsVisibleUpdateResponse`, `HandlePlayerNameUpdateResponse` and so on. I drop the `Master` prefix where it adds nothing, because the resolver and proxy handlers already have their own distinct names.

One alternative is to keep overloading under a more meaningful shared name, such as `Handle(ref X)`. That reads slightly better at the call site but keeps the main problem: every handler still shares one symbol for search and navigation. Another alternative is to route responses through an interface or a type-keyed table. That would change how dispatch works, which is more than this needs. Distinct names keep each call a direct, statically bound call, exactly as today.

The method bodies do not change. That includes the documented behaviour: the resolver session closes before the proxy connect; the max-players, visible and open updates write property keys 0xff, 0xfe and 0xfd; only an `isOnline` value of exactly 1 counts as online in search results; and name updates for unknown players are ignored.

Some bodies use `global::A.TableCodec`, `global::A.PlayerParameterCodec` and `global::A.ClientCore`. They probably need the `global::` prefix because a member named `A` hides the namespace `A`. I'll leave those qualifications alone. They are harmless either way, and the class may still have other members named `A` that I'm not touching here.

Several callers have to change together. Every branch of the proxy session's response switch that calls `s_Database.A` needs updating, including the branches further down for open, room parameters, lobby parameters, room update, search, stats, player parameters and player name. The one-line forwarder in `QuanovelNetworkClient` needs updating too. Any other place that calls these handlers still needs a look.

The renames are fairly safe to do mechanically. If I miss a call site, it will fail to compile rather than silently bind to a different handler, because no `A` overload with the old `ref` types will remain. The exception is if some base or derived class declares an `A` with one of these parameter types. I should check for that before assuming the compiler catches everything.

The main check is that the project builds with no remaining `A(ref ...Response)` calls. Beyond that, a test should feed each response type through the session dispatcher and confirm the matching handler's effect. The max-players, visible and open updates should raise a properties change with keys 0xff, 0xfe and 0xfd. Search results should mark only `isOnline == 1` as online. A name update for an unknown `playerId` should do nothing. A failed result on the join and create paths should produce the failure message, as it does now.